In the promotion detail window, the gift quantity typed into the gift box of a gift promotion is lost. After saving and reopening the promotion, the box no longer shows the entered value. The quantity should be saved with the promotion and shown again when it is reopened.

Today, when the form loads a promotion, it fills in the name, kind, start and end dates and the price list, but never sets m_Editor.txtApplyQty. ReadPromotion builds the Promotion from the name and the kind array, then sets fixed sections such as ItemTargetSection, but the gift box value is never written anywhere. So the Promotion object needs an ApplyQty string, and this form has to read it on load and write it on save. On load I convert the string with ConvertUtil.ToDecimal. I still need to check how that handles an empty string, probably by returning zero.

On save I only keep the quantity when kind[0] is "E", the gift kind, and store string.Empty for every other kind. That way a non-gift promotion doesn't carry a leftover value. I format the decimal with InvariantCulture, so the stored string does not depend on the machine's locale. Whether the persistence layer maps ApplyQty to storage still needs a look. A test should pick the gift kind, enter 3, save, reopen by code, and expect the box to show 3.